The test host's "click" command lets a script press a button the player could not see. It only checks that an active component of the target type exists, so a component under a group or element that is hidden still receives the call. That makes scripted runs pass through flows a real player could not follow. A click on something not shown should do nothing and print a message saying the target is not shown.

Right now Click finds the n-th active component of the named type and, if one exists, invokes the method on it by reflection. Being active is not the same as being shown. A UIElementsGroup or UIElement can report Visible as false while its GameObject stays active, for example a puzzle selection group waiting behind a transition. So a script can press buttons the player cannot. Print already knows about this: it skips a GameObject and everything under it when that object's group or element is not Visible. Click never applies the same rule.

I'll move the visibility test from Print into a small static helper that takes a GameObject, and use it in both places. In Click I walk from the component's transform up through each parent to the root. If any node is hidden, I print "<target> is not shown" and return before looking up the method. Checking the whole ancestor chain matters because a visible button inside a hidden group is still hidden, and that matches how Print prunes the tree. In Print the helper takes the place of the inline check. The remaining "is this a section" test then asks for UIElementsGroup directly, since the local group variable is no longer there.

A test should open the settings screen and try to open a pack, then click its back button, press play, and try to open a pack again. The pack click should report "UIPuzzleSelectionGroup is not shown" exactly three times. After waiting, the same click should go through and open level 1.